When electricity spreads across a wet water area, the new electric patch does not reliably stun enemies standing in it. Only the original electric area was ever checked. Enemies standing in electrified water, away from the source, should be stunned the same way.

When ElectricArea meets an element whose statusEffect is named "Wet", it logs "Bzzzzt", clones itself with Instantiate(this), moves the clone to the other object's position and destroys the water. The clone probably does not carry the statusEffect the original uses. That would happen if the field is assigned at runtime rather than serialized. The clone also exists for a moment at the original's position before it is moved. I will pass the position and rotation to Instantiate, so the clone appears in the right place. I will then copy statusEffect onto the clone explicitly, instead of trusting that cloning keeps it.

The existing test hid this. The warrior started inside the original electric area at roughly 10.4, so "Stunned" came from the source area, not from the spread copy. I will spawn the warrior far away at (20, 20). After the copy appears at x 12, I will move the warrior to 12.8, which is inside the copy and outside the original, and step a frame. The test should then show the warrior is "Stunned" with speedModifier 0. I will rename the test so its name says the spread stuns too.